The meteor strike power-up should hit the first maxMeteorsAtOnce enemies from the alive list, as its comment says. Right now it keeps one fewer than that from the front and also keeps the very last enemy, so the wrong target gets struck. The meteor code also needs to build against the store assets namespace, Soomla.Store.norlavia, that the rest of the game now uses.

Before a strike, the code copies SpawnManager.GetAllAliveEnemies() into a list and trims it with RemoveRange(maxMeteorsAtOnce-1, enemies.Count - maxMeteorsAtOnce). The count is correct, but the start index is one too low. The removal runs from index maxMeteorsAtOnce-1 through Count-2. That leaves the first maxMeteorsAtOnce-1 enemies plus the last one in the list. The list ends up the right size with the wrong members. Starting at maxMeteorsAtOnce removes exactly the tail and keeps indices 0 through maxMeteorsAtOnce-1, which matches the comment. When the count equals the maximum, both forms remove nothing. I'll still check that the surrounding guard only lets this run when the list is longer than maxMeteorsAtOnce, since a shorter list would give a negative count.

Separately, the balance check and TakeItem call point at Soomla.Store.pdva.StoreAssets.METEOR_STRIKE_ID. ResourceManager, PickUp and StoreInfoLocal all use the norlavia namespace, so I'm moving these references to Soomla.Store.norlavia.StoreAssets. Other pdva references elsewhere probably need the same look. A test should give more alive enemies than maxMeteorsAtOnce and check that the trimmed list holds exactly the first maxMeteorsAtOnce of them, without the last one, and that the spawn manager's collection is left unchanged.